On Mono, choosing an item in the unit price window (formIntoCri) and pressing OK returns nothing to the special price sheet. The closing handler treats that close as a user cancel and wipes the selection. OK must return the chosen item on Mono as it does on Windows.

Today formIntoCri_FormClosing clears msCriDetail and sets mnFindStop to 2 whenever CloseReason is UserClosing. The comment there assumes that only a close by the user produces UserClosing, and that closing through the DialogResult set in cmdOK_Click keeps the result. Under Mono, closing a modal dialog by setting DialogResult also reports UserClosing. So the OK path wipes the detail the caller is about to read. I can't trust CloseReason to tell the two apart, but Me.DialogResult is already OK by the time the form closes through cmdOK_Click. I'll keep the UserClosing check and also require DialogResult not to be OK. That way a real cancel or the window's close box still clears the result on both runtimes.

I'm not changing cmdOK_Click itself. I'll update the comment to say why the extra check is needed. A test should open the picker by double-clicking the sheet's unit price grid, pick an item, press OK, and assert that the code lands in the grid and in the returned string.